The rate monitor shows nothing. Loading the price categories, the displayed currency pairs for a category, and the current spot quotes for those pairs all come back empty, so the screens have no categories, no pairs and no bid/ask to monitor. These lookups need to return real data again. Price categories should come from the cached category table. Pairs should come from the pair query for the chosen category, limited to pairs marked for display. Spot rows should carry each shown pair's latest feed bid, ask and decimal places. Without this the monitor is unusable.

Each data method in this BLL class sets up an empty result, such as an IList<PriceCategroy>, a List<Pair>, or the spot spread collection. It then opens a try block with nothing inside and catches exceptions. So every caller gets an empty collection back, and nothing fails loudly. The catch blocks, the result variables and the returns are already there. Only the body that fetches the data is missing. The sibling BLL classes in the rate monitor have the same empty bodies, so they need the same fill-in.

For the two price-category methods I plan to read the category table through DBCacheManager.Instance.GetCacheDate(CacheTables.PriceCategroy). I will check the returned ATSFeedMessage with WebServicesUtils.CheckResult and convert it with DSKHelper.ATSFeedMessageToObject<PriceCategroy>. Categories change rarely, so the cache is the right source, and a service call on every screen refresh is not needed. The pair lookup depends on the category, so it cannot come from a static cache. It calls BaseCommonService.ExcuteTask with ServiceKey.P46010101, passing pricecategroyName as INSTRUMENT_SHORTNAME. It keeps only pairs whose IsShow equals "1", and writing the comparison as "1".Equals(p.IsShow) also copes with a null flag. If CheckResult fails, the empty list stays in place, which matches how the methods behave now.

For spot quotes I plan to resolve the IPrice "PricingHandler" through SpringHelper and loop over showPairs. For each pair I call GetNewPrice with Type "01" and the pair as Symbol. From each rate I build a SpotSpread for the category with SymbolType SPOT. Bid is the first NOMDEntries entry with BySlDrc_Cd "B", ask is the first with "S", and Dps_1 comes from Dpnbt. I am mapping "B" to bid and "S" to ask; I should confirm that against the feed's side codes before relying on it. Reading the price service directly keeps the monitor on the same rates the feed publishes, and it avoids keeping a separate copy of the rates. The forward-points code in the sibling class works the same way with Type "02" per tenor, so the two stay consistent.

Several edge cases need care. A null rate or null NOMDEntries skips that pair and does not break the loop. A missing side gives 0 through FirstOrDefault, and a null Ofr_Prc also becomes 0m. A null Dpnbt defaults to 4 decimal places. Any exception from Spring or the pricing service still falls into the existing catch. The new calls need using directives for System.Linq, Ats.Model.Pricing, Brivalin.Common.Price, Ats.Message and the Quariro utils and managers namespaces. I still need to check that the spot rows go into the collection this method actually returns, since it declares a dictionary but adds to tlt.

Tests should check several things. Hidden pairs (IsShow not "1") are dropped. A failed CheckResult gives an empty list, not null. Bid and ask come from the "B" and "S" entries respectively. A missing Dpnbt gives 4. A pair with no rate or no NOMDEntries produces no row, and the other pairs still load.